The PL/SQL rules still refer to the old rule-type, impact-level, language and match-type enum names, which were renamed across the engine. Rule 8 (NCHAR/NVARCHAR2 with BYTE semantics) has to be updated so it compiles and reports under the current categories, consistent with the other rules.

Today VEPLSQLRule8's parameterless constructor chains with VERuleType.Reliability, VERuleImpactLevel.Low, VELanguage.PLSQL and active true. Its full constructor defaults matchType to VEMatchType.RegularExpression. Across the rule set these names are being moved to a new vocabulary: Pl_Sql for the language, Regex for the match type, and a new set of categories. In the sibling rules, Standard and BadPractice become Maintainability, and Info and Important become Information and Major. Rule 8 needs the same treatment or it will fall out of step with the others.

For the category I pick Bug rather than Maintainability. Declaring NCHAR or NVARCHAR2 with BYTE semantics gives wrong column sizing, which is a correctness problem, much as Reliability implied before. Low keeps its name, so I leave the impact level alone. RemediationCost stays at 1, and the base call and parameter order are untouched.

A test should check that a default-constructed rule reports Bug, Low, Pl_Sql and Regex, and that it is active.